The consumables inventory screen hides a column and reads an ID by the old name NnjydID_Consumables_ConsumablesName. The data now uses the DraneraID_ prefix, so the grid setup and the delete check look up a column that no longer exists. Both need to match the new name.

In this consumables inventory form, the grid setup hides a column by its literal name NnjydID_Consumables_ConsumablesName. The delete path also reads that same name from the first selected row, drdel[0], to get the consumable ID. It then checks the ID with Common.IsNumberic before parsing it. The ID-bearing fields are being renamed across the project to a DraneraID_ prefix. The sibling buy, drug, feed and vaccine screens, and the consumables search form with its properties and text boxes, are moving to DraneraID_ names. Once the returned data carries the new name, both string lookups here would probably fail at runtime with a missing-column error.

The fix is to use DraneraID_Consumables_ConsumablesName in both places. Nothing else in this file's logic changes. The hidden ID column and the "易耗品名称" header stay as they are. Because these names are plain strings, the compiler won't catch a leftover Nnjyd reference. I still need to search the project for any remaining uses. A test should load the grid and confirm the ID column is hidden, then run the delete check and confirm it reads a numeric consumable ID.